A particle effect that follows a hero is currently reparented under that hero. When the hero is released, the effect goes with it and is lost to its owner. Stopped effects need to stay available for reuse after the hero they followed is gone, so the story battle and later battles keep their effects.

Today SKFXParticle's stop path stops its particle systems and animations, then deactivates the game object. Nothing undoes any reparenting, so a stopped effect can still hang under a hero's transform, probably attached there so it follows the hero. When that hero is released, its children go with it, and the pooled effect disappears. I want each effect to remember where it started. In Init I record selfTransform.parent as its home. On stop, if the current parent differs from that home, I put it back before SetActive(false). I would rather do it here than hunt down every place that releases a hero, because stop is the single point every effect passes through.

An effect that never moved is left alone thanks to the parent comparison. SKFXParticleArray needs the same treatment. It should also cover its restart path, and its UpdateFrame when it is no longer active. A test should play the opening story battle through to the main scene, with effects still intact after heroes are released.